The view model behind the menu-from-table screen does not declare the state and commands that its page and its own methods rely on. The ticket name and note, running totals, fee and gratuity figures, tip suggestion amounts and colours, the bag icon and the send button caption have no properties to bind to, and the back, category, item, send, refresh, tip and quantity actions have no commands. The class should expose all of these like the other order screens do, so the page builds and updates correctly as the order changes.

Right now the menu-from-table view model declares only some private backing fields. The visible ones are the tip suggestion font colours, which start from UtilityResource defaults. Nothing public wraps them. The methods that load a table's receipt, recalculate totals and apply tip suggestions probably assign to names like TotalMoney, FinalTotal, TipSuggest1Value or ListSaleReceiptDetails, and the page probably binds to them too. Those members have nowhere to live. The using block also names SolveTro.SyncData and SolveTro.Utility.ExtensionMethod, which this class does not seem to need. It lacks System.Windows.Input for ICommand and the RootObject namespace for RootPayment and RootFindReceipt.

The fix is to give the class the member surface the rest of it expects, in the style of the sibling view models being reworked alongside it. The online order view model and the order summary view model both back their display strings with fields and raise OnPropertyChanged in the setter. Everything else is a plain auto-property, and commands are expression-bodied ICommand properties returning a new Command. I follow that split here. Strings the user watches change while editing an order go through OnPropertyChanged: TicketName, TicketNote, TotalMoney, FinalTotal_Label, FinalTotalText, SVCFeeLable, NameButtonSend, BagImage, BagColor, the ten tip colour properties, and the ListSaleReceiptDetails collection. Decimals and visibility flags that are set once per refresh stay auto-properties, as they are in the order summary view model. Prism's DelegateCommand is available elsewhere, but the online order view model uses Xamarin.Forms Command, so I stay consistent with that.

I also add the private working state the methods depend on. That covers the bag image names and colours, the "Send order" and "Send notes" captions, a refresh guard flag, the custom-tip flag, the current and per-suggestion SVC fee tip amounts, the current tip suggestion type, the numeric total, the receipt recalled for this table, the current RootPayment and the previous table. To reach RootFindReceipt and RootPayment I import SolveTro.Model.RootObject. I also add a RootObject alias and a Const alias for SolveTro.Utility.Const, so that references resolve unambiguously where a plain namespace name could clash with another type. The unused SyncData and ExtensionMethod imports go.

Several things still need a look. The properties assume backing fields such as _TicketName, _TicketNote, _TotalMoney, _NameButtonSend, _BagImage, _BagColor and _ListSaleReceiptDetails already exist further up in the class. Each command assumes a matching method (Back, BackItem, SelectedCategory, SelectedItem, ConfirmTheDishes, RemoveAll, NavigateToPaymentSale, DeleteSaleReceipt, EditSubForceModifier, SendOrders, RefreshTicket, Suggest1 to Suggest4, SuggestOther, LabelQuantity, PlusItem, MinusItem) with a signature Command accepts. ObservableCollection needs System.Collections.ObjectModel in scope. I need to confirm all of these rather than assume them.

There are a few edge cases. An expression-bodied command hands out a fresh Command on every get. That is harmless for one-time bindings, but anything that caches the instance or calls ChangeCanExecute would not see a stable object. NumberOfGuestsString is typed as int despite its name; I keep that type, but it is worth checking against how the page binds it. Auto-properties such as the visibility flags will not notify, so a flag changed after the page binds will not update the view unless the code raises the change some other way.

A test should pin down a few things. Setting TotalMoney, FinalTotalText and each tip colour property raises PropertyChanged with that property's name. Replacing ListSaleReceiptDetails also notifies. Every command property returns a non-null ICommand that reaches its handler when executed. Above all, the project should build with these members in place.